When projects load from encrypted XML, zone and solution names that contain non-ASCII characters, such as accented letters, come through with question marks in place of those characters. The decrypted zone and solution XML should load with every character exactly as it was written, so that names display and match correctly.

When the project source is XML, the manager decrypts ZONE_FILE_PATH and SOLUTION_FILE_PATH into strings. It then turns each string into bytes with System.Text.Encoding.ASCII.GetBytes and wraps the bytes in a MemoryStream for ReadXml. The ASCII encoder replaces every character above 127 with '?', so the data is damaged before the XML parser ever sees it. There is a second problem. The byte stream makes ReadXml detect an encoding on its own, probably from the XML declaration or a default, and that might not agree with the bytes anyway. Switching the encoding to UTF8 would fix the loss, but it would still turn text into bytes and back for no reason, and it could clash with an encoding attribute in the document's declaration.

Since the data is already a string, I'll give ReadXml a StringReader. A TextReader hands over the characters directly with no encoding step. StringReader is IDisposable, so the existing using blocks still work. Both the zone and solution paths need this change, and the comment needs updating. A test should decrypt-load a file whose names contain non-ASCII characters and check that the DataTable rows keep them intact.